Some combat code in MonsterControl and CharacterControl is hard to follow. It has an empty if-branch, a nested check that repeats a condition already known, an extra parameter copy, arrays set to null just before they are reassigned, and a local that only mirrors a field. Tidy these up so the code reads plainly, without changing how animations, combos or damage numbers behave.

In MonsterControl the attack path uses an empty if-body for the case where `spine.AnimationName` contains "Combo" and puts the real work in the else. Flipping the test to a negation keeps the same effect: the timeScale of 3 and the random `Attack_` pick only happen when no combo is running. In `PlayAnimation`, the else branch checks `name != "Combo"` again, though that is already known to be true there. It can become `else if (playComboAni) return;`. `HudTextDamageSetting` copies `hudcount` into `count` and nulls `hudDamageArray` before allocating it. Renaming the parameter to `count` removes the copy. The null assignment does nothing because the array is replaced on the next line.

CharacterControl has the same pattern. `HudTextSetting` nulls `hudDamageArray` before assigning it. The skill branch copies `skillType` into a local `type`, and the call site uses `? true : false` around a boolean. I'll use `skillType` directly. Nothing changes it between the copy and the checks, so the Heal and BloodSucking branches behave as before. None of this is meant to change behaviour. A quick regression check should confirm three things: combo animations are not interrupted, the attack index stays between 1 and 3, and the HUD damage shares still add up to the total.